The renderer's 16-bit and 32-bit frame readers call pixel-data methods by names that the pixel data API no longer uses, so the renderer no longer builds against it. They should build against the current API and return the same frame values as before.

Both readers first check DataSet and DataSet.Pixels and throw DicomException 85 if either is null. They then call DataSet.Pixels.GetFrameUInt16 or GetFrameUInt32 with the frame, data set and request, and convert the result using ToUInt16 or ToUInt32. Afterwards they record CurrentFrame in frameIndex, but only while it is still -1. The pixel and media helpers have been renamed, so every ImageRenderer partial must move to the new names together. That includes GetPixelArray, the LUT readers, the CreatePixelRequest area setter, PixelRequest.Default and the CodecGlobal namespace. I only update the call sites and add no compatibility aliases, because aliases would leave two names for each operation.

The 32-bit reader's new call chain is ConvertToUShorts followed by GetUInts, and that name is unclear for a 32-bit path. I still need to check that it returns the full 32-bit frame and not a narrowed one. A test should read known 16-bit and 32-bit frames and compare the arrays to the values the old calls returned. It should also confirm that error 85 is still thrown for missing pixels and that frameIndex is set only on the first call.